When the world camera shakes, for example from a RequestShockEffect on screen, the camera's mount drifts: the panning code keeps writing the mount's position even while no pan is happening. After a shake, the mount should end up exactly where it was, so the view does not creep.

The test for the V10 shake checks that the camera's local position goes back to zero. It never checks the parent transform that the panning components move. Both panning paths always call UpdatePosition, even with no pan to apply. The velocity-based one writes back its computed position when currentVelocity is zero. The key-based one writes back the same position when no key changes x or y. Writing a position back while the shake moves the camera probably brings in drift, so the mount does not stay put. The fix is to return early in the idle case rather than to change the shake itself. The velocity path uses a tolerant comparison of currentVelocity against zero, and the key path checks whether the computed position equals the current one.

What still needs a look is whether anything else depends on UpdatePosition being called every frame, such as clamping or events. The test should record camera.parent.position before the shake is posted, run the whole shake, and assert that the mount is still at that position.